Calling script methods through the reflection wrapper breaks in three cases. Reusing a wrapper after reset places arguments in the wrong slots. Passing an object whose type derives from the parameter type, or implements it as an interface, fails. A `params` method called with no variadic arguments fails on invoke. All three should call the method normally.

The reset routine refills `parameterValues` from each parameter's `DefaultValue` and clears `paramsCollector`. It leaves `paramIndex` where the last call stopped, so the next `Arg` writes past the real first slot. Resetting `paramIndex` to zero there fixes that.

`Arg` always runs `Convert.ChangeType(arg, retrunType)`. As I understand it, that call throws for an object that is not `IConvertible` unless its runtime type matches exactly. A subclass instance or an interface implementation therefore fails even though it is already assignable. I check `retrunType.IsInstanceOfType(arg)` first and pass the object through unchanged. Conversion only runs when it is actually needed. This keeps the existing behaviour for numeric and string coercion. A null argument still goes to `ChangeType`, since `IsInstanceOfType(null)` is false.

For variadics, when `paramsCollector` was never started, the last slot keeps its default. For a `params` parameter that is probably `DBNull.Value`, which `method.Invoke` rejects. So when `hasVarArg` is set and that slot is still `DBNull.Value`, I fill it with an empty array from `Array.CreateInstance`, using the parameter's element type.

Tests should cover three things. First, two calls on one reset wrapper both bind correctly. Second, a derived object passed to a base-typed parameter is passed through as is. Third, a `params` method called with zero extra arguments gets an empty array.